Feature checks against the registration key no longer match how the key records features. Features the customer has licensed are reported as unavailable, so those parts of the SDK stay locked for registered users. Feature lookups should follow the key's current layout.

Right now, IsFeatureAvailableInKey returns false for an unregistered copy. For a registered copy, it reads a single "features" entry from moRegInfo.ExtendedInfo, splits it on commas and semicolons, and compares each trimmed name with psFeature, ignoring case. Keys now record each feature as its own extended-info entry under the feature name, with a flag value, and no longer hold one combined list. The list lookup therefore finds nothing, and every feature reads as unavailable.

I will keep the early return for unregistered copies. For registered copies, I will look up psFeature directly in ExtendedInfo and accept only the enabled flag values. I will not keep the list parsing as a fallback, because supporting two layouts side by side invites drift. Whatever writes or documents the key format probably needs a look too. Tests should pin down four cases: an unregistered copy returns false, an enabled feature returns true, a missing entry returns false, and a disabled entry returns false.